Starting a game in the test harness now raises a Steam sign-in message on the title screen, because Steam is never signed in there. That breaks every test that expects to reach the title and press keys straight away. The tests should close that message first. A new test should pin down when the message appears and that the in-game menu then refuses item nine.

Today the runners wait for gamPha to reach 7, let the title's joy_wait pass with ten frames, and then press keys. Startup now arms CSteamBridge.crack_err_timer at 150, and when it runs out without Steam active, the title opens a dialog. Keys meant for the title would go to that dialog instead. After the dialog closes, the title sits at gamPha 240 (its bk_gamPha) rather than 7, so escape-back checks need to accept either value. I plan one shared step that waits for gamPha 7 with dialogFlg set, confirms the dialog, and asserts it is closed. The title, save/load, new-game and options tests would all go through it, rather than each one repeating the presses. InField also gains an optional runner so a test can keep its own.

The test should pin down three things. The dialog appears between frames 150 and 155. scr_flg[29] is 1 once the player is in the field. Opening menu item nine leaves KEY_DIR_2 clear in mnuFlg, while selMnu stays at 9. OpenMenu is probably the existing helper in this test class.